Three string fields on the POS form have misspelled names: m_sLoyaltReceipt, m_sBuffReceiptSlipt and m_sTableNameRceipt. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they are used, and receipt, slip and caption printing should stay exactly as it is.

These are private fields of the partial POS form class, and each is spread across several files. m_sLoyaltReceipt is cleared and then filled in the Thorlink loyalty barcode handler. That handler takes f.m_sMsgReceipt and appends a balance summary to it. The field is also cleared when the cart is reset and appended to the printed receipt before the footer. m_sBuffReceiptSlipt holds the split-bill slip, which prints as a second job. m_sTableNameRceipt supplies the table caption drawn in the print handlers. Nothing is broken at runtime. The names are just misspelled, so a search for "Loyalty" misses m_sLoyaltReceipt and a search for "Receipt" misses m_sTableNameRceipt.

I am doing a plain rename to m_sLoyaltyReceipt, m_sBuffReceiptSlip and m_sTableNameReceipt. Every declaration and every read and write has to change together, or the partial class will not compile. So the compiler is the real check: a leftover old name fails the build. No behaviour changes, so no new test is needed. A quick print of a loyalty receipt and a split slip is a reasonable sanity check. I'll also grep the project for the old spellings, in case a designer file or reflection-based code refers to them by string.